Test method names in the shared service API test suite mix styles: a method or subject prefix followed by a snake_case description. They should follow one consistent convention, the subject prefix then an underscore then a PascalCase description. Mixed naming makes test reports harder to scan and breaks the team's C# naming style.

In NetworkEventsServiceApiTests the two tests are named GetList_sends_the_filters_and_parses_the_events and Forbidden_or_missing_events_give_null_and_empty. Sibling classes have the same pattern, for example ProxyServiceApiTests, GmailServiceApiTests and LeadServiceApiTests. The convention I want is to keep the leading subject, add one underscore, and write the rest as a PascalCase phrase. That gives GetList_SendsTheFiltersAndParsesTheEvents and Forbidden_OrMissingEventsGiveNullAndEmpty. The second name is awkward because "Forbidden" is not a method name, but I keep the split where the first word ends rather than reworded it, so the change stays mechanical. Where a second member name appears in the description, as in the TransactionServiceApiTests update-then-get test, I keep that member name intact with its own underscore.

Only the names change. The bodies, the RecordingHandler setup and the assertions stay the same, so the behaviour under test is unchanged. xUnit finds tests through [Fact], not by name, so renaming cannot drop a test from discovery. I still need to check whether any filters or CI scripts refer to the old names. The whole suite, including files not covered here, should pass with the same test count.